When I pick an order from the list and confirm, the work card does not reliably open for that order. It seems to look the order up again from whatever is typed in the order box. The card should open for the order I actually selected.

ShowWorkCard first calls GetOrderByText(OrderText), then checks OrderRepository.SelectedOrder, runs _orderService.CheckOrderStatus on its ID and opens the card. The list-selection path awaits SelectOrdersFromList, returns early if nothing is selected, executes _navigationService.ReturnCommand, and then calls ShowWorkCard. That repeats the text lookup after the user has already chosen an order. GetOrderByText probably sets SelectedOrder from the text box. With an empty, stale or different OrderText, it can replace the chosen order or clear it, so the wrong card opens or none does.

I'll split ShowWorkCard. The text lookup stays in it, and the null check, status check and opening move into a separate method that both paths call. I prefer this to copying the selected order's number into OrderText before the lookup, which would query the order again and depend on the text matching exactly one order. The null guard and status check still cover both paths. A test should select an order from the list while OrderText holds something else, and check that the card opens for the selected order's ID without GetOrderByText running.